The private fields in PowerbandInfo have meaningless two-letter names (nf, ne, ng, ni, nh), and nothing in the name says which one holds the band's low edge, high edge, name, relative flag or scale factor. Anyone reading the property validation or the scaling helpers has to work backwards from the property that wraps each field. The same problem runs through the other spectral classes (Periodogram, FFT, Spectrum and the powerband classes). The fields should carry descriptive names that match their properties, with no change to public behaviour. Clear names make the band code easier to review and maintain.

PowerbandInfo keeps its state in five private fields. nf backs Low and defaults to 0. ne backs Name and defaults to an empty string. ng backs High and defaults to 1. ni backs Relative and defaults to false. nh backs ScaleFactor and defaults to 1. The setters validate before storing: Low rejects negatives, High rejects values <= 0 and ScaleFactor rejects values <= 0. GetLowScaling and HighScaling read nf and ng directly and return Math.Min(field / bandwidth, 1). Because the names carry no meaning, the only way to know that HighScaling uses the high edge is to trace ng back to its property.

I am renaming each field after the property it backs, using an underscore-prefixed camelCase form: _low, _name, _high, _relative and _scaleFactor. The sibling classes in this namespace are getting the same convention, for example _fftSize and _overlapSize in Periodogram, _fftOrder in FFT and _bandwidth in Spectrum, so I am matching it rather than inventing another one. I considered turning these into auto-properties, but Low, High and ScaleFactor have validation in their setters, so explicit backing fields still make sense. Keeping fields throughout also keeps the class uniform.

This is a pure rename. The initial values, the ArgumentException messages, the comparison conditions and both scaling methods keep exactly the same logic. The fields are private, so nothing outside the class can depend on the old names. Within the class, I need every use updated: the getters, the setters, and both scaling helpers. The rest of the file is probably worth a quick scan for other members that touch these fields.

Behaviour should be identical, so existing tests ought to pass unchanged. If coverage is thin, a test should pin down a few things. A new instance should report Low 0, High 1, ScaleFactor 1, Relative false and an empty Name. The three validating setters should throw on their boundary values: a negative Low, a High of 0 and a ScaleFactor of 0. GetLowScaling and HighScaling should return the edge divided by the bandwidth, capped at 1, for values both below and above the bandwidth.